The replication module uses Portuguese command names (Salvar, Atualizar, Excluir) and needs more names than the shared data enums provide. It also needs a client-code option in one list and the extra ECF totalizer codes used by replication 020 in another. Without these, replication code cannot express its writes or map these totalizers. The existing names and numeric values must stay exactly as they are.

The replicator business classes are moving from TipoComandoBD.Delete, Save, Insert and Update to Excluir, Salvar and Atualizar. The command enum already has Salvar, Atualizar and SalvarOuAtualizar, next to the ctbd-prefixed members. Other call sites probably still use wording like "inclusão", "alterar" or "salvar novo objeto". Rather than adding members with their own values, I will make those names aliases (Inclusao and SalvarNovoObjeto equal to Salvar, AlterarObjeto equal to Atualizar, and so on). That way every spelling means the same command wherever the value is checked. The catch is that aliases share a value, so ToString may print any of the equal names. A switch also cannot list an alias and its target as separate cases, so any switch over this enum needs a look.

For the totalizer enum I will continue the explicit numbering after S = 58 with Cancelamentos = 59 through TotalizadorIss = 72, with a comment marking them as used by replication (020). No existing value moves. CodigoCliente goes at the end of the first enum, after PesoChegada, so the implicit values already in place do not shift. Tests should check that each alias equals its target, that the new totalizer values keep their exact numbers, and that the values of the existing members stay the same.